The truck never drives over a ground splat in the test scene, so nothing checks that the ground below it changes its look. A splat should show its own materials while the truck is over it and go back to grass once the truck leaves. Without a test, a break here goes unnoticed.

The world tests cover traffic brake lights and other things, but nothing covers the splat swap. The game's CheckSplat on the truck probably sets a ground piece's MeshRenderer to that piece's SplatChange.materials on entering and back to the grass material on leaving. To test it, the scene needs ground splats on layer 10 below the road. I am adding two near Berlin's depot, each with a collider and SplatChange materials. The truck needs a "Chassis/Splat" trigger holding CheckSplat, with a grass material set. The exact trigger logic still needs a look.

The test puts the truck on "Ground/Splat1" and runs a 0.05 s frame. It then checks that sharedMaterials equals SplatChange.materials. Next it moves the truck 30 units along z and runs another frame. It then asserts that sharedMaterial is the very same grass object that CheckSplat holds. Equality on the array catches a wrong set or wrong order. Same on grass catches a copy where the real grass material should be.